In the multiplayer game controller, local variables use the same leading-underscore prefix as method parameters (for example `_idGame`, `_result`, `_next`, `_params`). Inside a method you cannot tell whether a name came in as an argument or was declared locally. In some places the same name is a parameter in one method and a local in another, which makes the code easy to misread. Local variables should follow a plain camelCase style that sets them apart from parameters and from `__`-prefixed fields. The controller's behaviour and the data it sends to the server must not change.

The controller uses three naming tiers. Fields carry a double underscore (`__idGame`, `__myPlayerId`, `__playersScore`). Parameters carry a single underscore (`_idGame`, `_userId`, `_callSpecialService`, `_text`, `_result`). Locals also carry a single underscore (`_callSpecial`, `_abandon`, `_playingId`, `_isEnded`, `_endedBy`, `_params`, `_winner`, `_messageResult`). That makes locals and parameters look alike. The overlaps are real. The setup method takes a parameter `_idGame`, and the method handling the creation response declares a local `_idGame`. `sendMessage` declares a local `_result`, while `messageSent` and the round-result handler take a parameter `_result`. `_next` is an `Action<object>` callback in the end-of-round code and an `int` parsed from `next_round` in another method. A reader scanning one method has to scroll up to know which is which.

My fix is to drop the underscore from every local and keep the rest of each name: `callSpecial`, `abandon`, `playingId`, `isEnded`, `endedBy`, `idGame`, `next`, `isFace`, `isFriend`, `playerIndex`, `winner`, `playerId`, `result`, `messageResult`. Parameters and fields keep their prefixes, so after the rename the prefix alone tells me where a value comes from. I am not renaming parameters as well. That would touch signatures, and callbacks like `loadGame` and `messageSent` are passed as delegates to `SecurityManager`. It would be a wider change for no extra clarity.

`_params` cannot simply lose its underscore, because `params` is a C# keyword. I could write `@params`, but that is noisy and invites confusion with a params array. I am using `args` instead. That name is short, describes the dictionary of request arguments, and is applied the same way in every block that builds one: the end-of-round paths, the new-game, new-round and set-state paths, and `sendMessage`.

The risk in a rename like this is a collision. C# rejects a local that repeats a parameter name in the same method. A local can also quietly hide a member with the same name. The fields are all `__`-prefixed, so they cannot clash. I still need to check that no method in this class or in `GameController` is named `next`, `abandon`, `winner`, `result` or similar in a way a local could now hide. Methods like `newRound` and `gameEnded` are used as values right next to `next`, and those must keep resolving to the methods. Within each method I also need to confirm that no parameter already carries one of the new names. In the `if`/`else if`/`else` branches that each declare `args`, the scopes are separate, so reusing the name is fine. Likewise, `round` is declared in two branches of the round-state handling and is left as it is.

Nothing outside this class should need to change, because all the renamed identifiers are method-local. The dictionary keys passed to `SecurityManager` (`"id_game"`, `"playing"`, `"sender_name"`, `"xml"`, `"isFaceToFace"` and the others) are string literals and must stay exactly as they are. Only the variable holding them changes. The same goes for the attribute names read from the server XML, such as `"abandon"`, `"is_ended"`, `"ended_by"`, `"next_round"` and `"winner"`.

Since behaviour must not change, the main check is that the project still compiles without new warnings about hidden members. A useful test would capture the dictionaries passed to `SecurityManager.EndRound`, `EndRoundNewGame`, `NewGame`, `NewRound`, `SetGameState` and `SendMessage`. It should assert that they carry the same keys and values as before. It should also assert that the right continuation (`newRound` or `gameEnded`) is chosen when the score crosses `Constants.NB_ROUNDS_TO_WIN`.